Several client classes in DRANEBEX.Client have a private helper named ToXmlDocument. The name suggests it produces an XmlDocument, but it actually converts an XmlDocument into an XDocument. That misleads anyone reading the response-parsing code. The helper should be named for what it returns, and named the same way in every client.

Each of these client classes parses a SOAP response the same way. It loads the text into an XmlDocument with PreserveWhitespace on, then passes it to a private ToXmlDocument helper. The helper wraps the document in an XmlNodeReader, moves to content and builds a System.Xml.Linq.XDocument. The callers then query that XDocument with namespace-qualified names such as the idcard data namespace. The helper's name states the input type, not the output, and the call site "var xml = ToXmlDocument(xmlRes)" reads as if nothing changes type.

I'm renaming the helper to ToXDocument in every class, including the copies that use a using-wrapped XmlNodeReader, and updating each call site, including the ones written as this.ToXmlDocument. I'm not merging the duplicates into one shared helper here, because that would be a bigger change than a rename.

The method is private, so nothing outside each class should break. A compile of the project will confirm that no call to the old name is left. The existing parsing tests, if there are any, should pass unchanged, because the behaviour stays the same.